When a BOM or part catalog finishes importing, the entry is left in the Imported state. The later linking step does not seem to treat it as waiting to be linked, so unlinked catalogs are probably never flagged. Imported BOMs and catalogs should sit in the state that linking completes.

In OnEventCompleted, once the JSON is sent, a Project is set to Completed. Any other type, a BOM or a catalog, is set to DataStatus.Imported and gets the CommandImported tooltip. The comment says these are "completed later by linking". The expected link behaviour is this: catalogs still left in Created after linking become InternalError with CommandCatalogError, while BOMs in Created and catalogs already Completed stay as they are. That suggests the link step probably looks for Created, so an entry parked in Imported falls through both the linking and the final sweep. I still need to check how the link command selects its entries.

The simplest fix is to set non-project entries to Created here instead of teaching the link step about a second waiting state. I will update the comment to match. Projects still end Completed, and the tooltip and dateAdded stay the same. A test should run the link command with no pairs over a set of entries: one linked catalog, one Created catalog and one Created BOM. It should assert that only the Created catalog becomes a mapping error, that the status is saved once, and that the "links" command is gone afterwards.